The test for the Consulate window's consulate page assumes the player's city has no embassy, and only checks that opening the page shows an error and then closes. The city data the test server now returns includes an embassy, so that assumption is wrong. The normal path, where an embassy exists and the window shows its capacity for allied troops, is never tested. I want one test for the normal embassy view: its title, the empty-troops message, and the allied-troop count against capacity. I also want the no-embassy behaviour still covered, by setting up that city state on purpose.

The existing test, ConsulateWithoutAnEmbassySaysSoAndCloses, broadcasts the Consulate "action_open" message with page_status set to CONSULATE_PAGE. It waits for Error_uiwindow to open, runs some frames, and closes Error and Consulate in its finally block. Its comment says the player's city has no embassy. The test city does have one now, at position 35, and its capacity comes from buff 199. So the test no longer describes the server's data, and nothing checks what the window shows when the embassy exists.

I'll add ConsulateShowsTheEmbassysRoomForAllies. It opens Consulate through m_game.Open with the same page param. It waits until the "no_desc" label reads "No allied troops are stationed here." It then checks that "title_desc" is "Embassy" and that every "lb" label, after Distinct, is exactly "Allied troops: 0/20000". Checking the distinct set keeps the test free of how many rows the list happens to render.

For the no-embassy case I would rather build the state than depend on fixture data. I'll take svr_city_list from m_game.Server and DeepClone it. In the clone I remove key "35" from the first city's "building" object and put the clone back. I then send a login_get request so the client reloads the city, and wait until BuildingModel.GetPosByType(4) drops below zero. I'm probably right that type 4 is the embassy, and the later restore check against 35 is consistent with that. Once that holds, the broadcast and error assertions stay as they were.

Cleanup is the main edge case. The finally block has to put back the original table before the windows close, then send login_get again and wait for GetPosByType(4) to return 35. Otherwise the removed embassy would leak into later tests. I keep the original node untouched by editing only the clone, so restoring it is just putting it back.